The FAT image builder writes wrong '..' entries. On FAT32, a top-level folder's '..' points at the root's cluster instead of 0. On FAT16, a nested folder's '..' is always 0 instead of its parent's cluster. Tools that walk upward or check the volume can end up in the wrong place or report errors.

Separately, building a FAT16 card whose content needs more clusters than FAT16 allows quietly produces a volume that readers would treat as FAT32. The builder should refuse that content instead. Both file system types should follow the FAT rules for these cases.

Two places decide '..' today. In the directory-writing loop, the parent is null only when the directory is the root itself. Otherwise it is whatever FindParent returns, and the comment says that is the root for a top-level subdirectory. BuildDirectoryBytes then writes 0 when the parent is null or the type is Fat16, and the parent's FirstCluster otherwise. The result is two opposite mistakes. On FAT32, a top-level folder's '..' gets the root's cluster, but FAT requires 0 for the root. On FAT16, every '..' is 0, including ones whose parent is a real subdirectory. The type check hides the first bug on FAT16 and causes the second.

I want one rule: '..' names the parent's first cluster, or 0 when the parent is the root. The cleanest split is to have the loop pass null whenever FindParent hands back the root. BuildDirectoryBytes can then write parent?.FirstCluster ?? 0 with no file-system check at all. I could special-case the root's cluster inside BuildDirectoryBytes instead, but that would keep the type-specific logic I am removing. The loop no longer tests whether the directory is the root itself. I still need to confirm that EnumerateChildrenDepthFirst never yields the root, or that FindParent copes if it does. I should also check any other caller of BuildDirectoryBytes that passes includeDots.

For the size problem, ChooseTotalSectors tries sizes from MinimumTotalSectors upward, doubling each time. It accepts the first size whose layout holds the required clusters plus two spare, and it throws past the largest. For Fat16 nothing caps the cluster count. A large enough tree therefore gets a layout with more clusters than FAT16 permits, and FAT readers decide the type by cluster count. I will add a constant of 65524 clusters and stop the loop for Fat16 as soon as a layout exceeds it. That falls through to the existing throw rather than adding a second error path. The doc comment on ChooseTotalSectors needs to mention the limit.

The tests should build a root with Standard/Sub and a dram.s19 file for both Fat16 and Fat32. They should parse the MBR and BPB to reach the root directory. They should then assert that STANDARD's '..' is 0 and that SUB's '..' equals STANDARD's cluster. Another test should create a sparse file of a few hundred megabytes and expect InvalidDataException from a Fat16 build. With 8 sectors per cluster that is probably well past the FAT16 limit, but I should confirm the existing throw is that exception type.